SaveMtfClientIgnore does not work when a caller calls it a second time with the same ldclasslibrary, even after giving it a fresh open connection. Callers keep one ldclasslibrary for their whole session, so each call has to succeed on its own, with COMMONMSG_256 both times.

The current test builds a context, calls SaveMtfClientIgnore once, and checks that it returns COMMONMSG_256 and that IGNORE_IN_AGING on PARAMETER is still unset. That covers only a single call. The real calling program holds on to its ldclasslibrary, replaces gcConn with a new open connection, and calls again. The second call probably fails because the method leaves state behind on the ldclasslibrary it receives, beyond the connection itself. That could be a finished transaction, a cached command, or a flag set during the first call. I still need to read the method to find exactly what it keeps.

I want the method to start each call from what the caller passes in and not rely on anything it left behind, so it should not assume the context is new. The alternative of making callers build a new context every time would push the burden onto every caller, which is the wrong place for it. The test should keep one ldclasslibrary, call the method, set gcConn to a new open connection from loDb.Context(), call again, and expect COMMONMSG_256 from both calls. Other methods that take ldclasslibrary may leave state behind in the same way and are worth checking.